The clan feature's tests cover only the lobby, clan info, member management, the shop and the war lobby. The search and join flow, the board, buffs, donation, the lab, and the war's users, records and declaration pages have no tests, so a regression in any of them goes unnoticed. I want each of these flows driven from the clan lobby against the canned server answers. The tests should check the routes and parameters sent and what the pages show afterwards. Some of these pages are pop-ups, and the tests need to reach them as well.

Today the `Page<T>` helper waits up to 300 frames for `Clan.GetPage(type) as T` to be non-null and active. That works for ordinary pages. The war's users and records pages and the declaration page are probably pop-up pages, and the clan manager keeps pop-ups apart from its page table, so `GetPage` likely never returns them and the helper would time out. I keep the `GetPage` lookup first and, when it gives nothing, fall back to `Clan.GetComponentInChildren<T>(true)`. Including inactive children matters here: the pop-up may exist but still be hidden, and the existing `IsActive` check in the same condition keeps waiting until it actually shows. I could write a separate helper for pop-ups, but then every test would have to know which kind each page is. One lookup with a fallback keeps the call sites uniform.

For search and join, the flow starts from the newcomer login so the player has no clan. The lobby's `OnClickSearch` opens the search page, which shows the ranking list first. Recommend should send `townhall_level`, and a name search should send `clan_name`. Both fill the normal list. Choosing a found clan fetches `/clan/search/info` and fills the left panel. Join then sends `clan_idx`. The test pins down that `UsersClan.ClanIdx` becomes 7, that the main lobby comes back active, and that the lobby label names the new clan.

The board test checks two things: the posts from `/clan/bbs/select` appear, and a submitted comment goes out as `comment`. After writing, the list must be rebuilt from the answer's posts with the new one first, so I assert the order of `Slot_0` and `Slot_1`, not just the count.

For buffs, I click a lobby buff slot to open the buff page and find its four slots. Slot 0 is the running attack buff, with its actuator and description. Slot 1's exercise button sends `slot_num` 1. The answer must switch that slot to Activate, show the actuator, and update the ruby count. The donation test clicks the gold row's slot, then the price popup's `btnPrice`, which should send `donation_idx` 1. After that it checks the remaining count shown and the clan CAP. In the lab, the gold bonus starts at level 1. Its upgrade sends `slot_num` 0, and both the detail panel and the list slot must show level 2. Checking both catches a refresh that updates one but not the other.

For the war pop-ups, the war lobby's request must finish before anything is clicked, so I wait on `/clan/war/lobby` and `RequestHandler.Instance.GetQueue == 0`. The users pop-up should send `clan_idx`, show the count of places and the members' stage. The records pop-up formats each war into one line, and I assert that text. The declaration page starts with its confirm button hidden. After its search animation it must send `/clan/war/target_match`, show the matched clan's level and name, show the confirm button and hide the progress. The edge case is the first state, so I assert confirm is inactive before waiting.

Other things probably need work too. The test data folder needs answers for each of these routes that give the names and numbers asserted here. The test file needs the `JalroRio` import for the types it reaches. Any prefab or module that initialises while its screen is still inactive may also need a look, as the battle module's inactive-children lookup suggests.